The MQTT client's keep-alive check sends a PINGREQ whenever nothing has been sent for the keep-alive interval, even if a ping is still waiting for its response. A ping should only go out when none is pending. Otherwise the client floods the broker with redundant pings.

Right now the keep-alive condition reads pingSentTime == 0 && af - lastReceiveTime > interval || af - lastSendTime > interval. Because && binds tighter than ||, the send-idle branch ignores pingSentTime completely. The comment above the check even spells out that precedence. The ping packet presumably updates lastSendTime, but if that update fails or sending is slow, the send-idle clause can fire again while pingSentTime is still set. Then a second PINGREQ goes out and pingSentTime is overwritten, which probably also skews whatever timeout logic reads it.

The fix I want is to parenthesize the two idle checks so that pingSentTime == 0 guards both of them. I'm doing that rather than adding a separate pending-ping check. The comment needs to be rewritten to describe the new grouping. The sibling client with the same loop gets the identical change. A test should pin down that with a ping outstanding and both timers past the interval, no further PINGREQ is sent. It should also check that with no ping pending, either idle condition alone still triggers one.